The COS null object class uses misleading names that make it hard to read and maintain. The type field is called `activeContainer`, and the serialization override is `ListAction(SaveContext activeContainer, long node)`. The aim is names that say what each thing is, matching the other COS object types, with behaviour unchanged.

PdfCosNull sets a field named `activeContainer` to PdfCosObjectType.Null in its constructor. Its serialization override, `ListAction(SaveContext activeContainer, long node)`, writes the ASCII text "null" to the context's stream. `IsLogicalMatch` casts the argument into a local named `activeSession`. None of these names describe their role. The field holds the object type, the method writes the object out, the long is an object number, and the local is just the other null object. I rename them to `objectType`, `WriteTo(SaveContext saveContext, long objectNumber)` and `nullObject`.

The method is an override and the field is inherited, so this cannot be done in this file alone. The base PdfCosObject declaration has to be renamed as well, along with every sibling: boolean, name, array, indirect reference and probably others I still need to check. Array's recursive `items[i].ListAction(...)` call becomes `WriteTo`. Any other external caller of `ListAction` still needs a search. Behaviour must not change, so a test should check that serializing PdfCosNull still emits exactly "null" and that IsLogicalMatch still returns false for a non-null object.